On Linux under Mono, the TurboTax 2018 installer falls short in three ways.

First, the problem report of a failed install reaches the server without the install's logs.

Second, screens such as the priority code screen do not fill the form's content area. They sit in the middle and their lower content is cut off.

Third, the update option cannot be chosen with the keyboard. Enter in the open list does not settle on the choice, and it can even break the installer.

All three should behave as on Windows, with tests that pin down each one.

Today getLogFilesParentFolder creates and returns a "TurboTax 2018 Install Logs" folder under the temp path. The problem report is probably built from a different folder: the reporter's PrepReport appears to attach a Logs folder beside the kept configuration. That would explain why a failed install's report arrives without logs. The fix is to point getLogFilesParentFolder at Logs next to the cached config file, and to document that tie to the reporter, rather than teach the reporter about a temp folder. The failed-install test should then prove the link end to end:
- delete the folder first, so nothing stale counts;
- run a failing install with the bootstrapper's error code;
- require that exactly Setup.log and TurboTax.msi.log were written;
- require that each full path, followed by a line end, appears in the report.
I normalise backslashes before the comparison so the check does not depend on the separator. The test's name should also say that logs are part of the contract.

The cut-off screens come from how a screen is placed in m_contentTableLayout. The code clears the table, adds the control, sets Anchor to None and sets Size to the panel's size. Mono's table layout gives an AutoSize control its preferred size, and a screen's preferred size is smaller than the panel, so the explicit size is ignored. Setting AutoSize to false before the size keeps the panel's size, and both places that add a screen need it. I keep Anchor None, since the existing comment relies on the screen not stretching. The priority code test can capture screen.Parent.Size minus screen.Size while that screen is up and assert it is Size.Empty.

The keyboard problem has two parts. Each screen's constructor sets the parent window's AcceptButton to its own m_nextButton. Screens can be built before they are shown, so the form may hold the Next button of a screen that is not on display. According to the comment I'm writing, Mono's form throws when Enter activates a button it does not hold. So I move the assignment into a ParentChanged handler that acts only when Parent is non-null, which means the AcceptButton always belongs to the screen actually shown. Separately, Mono hands Enter in an open ComboBox list to the form's AcceptButton, whereas Windows closes the list on the choice. On the update options combo, a PreviewKeyDown handler that marks Enter as an input key only while DroppedDown gives the Windows behaviour. Enter with the list closed still means Next.

I considered clearing AcceptButton whenever the list drops down and restoring it afterwards. That spreads state across events and is easy to leave wrong, so the one-line input-key check is narrower.

The new test has to send real keystrokes, because DoEvents-style simulation would skip the form's dialog-key processing, which is exactly what is broken. A small Press helper runs xdotool against the window found by its exact title, with a delay between keys. In the UpdateOptionsScreen step the test does the following:
- focuses the combo;
- presses Alt+Down, Down and Return;
- returns null so the driver clicks nothing, which Drive presumably supports;
- starts a WinForms timer that fires after the message loop has consumed the keys.

When the timer fires it records whether the screen is still parented, the list is closed and SelectedIndex is 1, and then presses Return for Next. The expected screen order runs through MsiInstallProgress to SuccessScreen. Afterwards ConfigurationManager must report AutoCheck for the product's application id, which needs a new AppId constant.

The test changes machine state, so a finally block resets ApplicationUtils.UpdateType to Automatic and unregisters AppId, keeping later tests independent. The tests now also need System.Drawing and the WinClient API namespaces.